In the eEinspruch dialog, when a Sachbearbeiter is picked first and the Kanzlei is changed afterwards, the saved Einspruch should record the new Kanzlei's number together with the employee who holds that number there. If the new Kanzlei has no one under that number, the Sachbearbeiter field should be emptied. Otherwise the record can pair a Kanzlei with the wrong or a nonexistent employee.

The handler that runs on a Kanzlei switch (probably the one that rebuilds `cbStandort`) fills the Standorte, calls `_bo.SetStandort` and then `Geaendert()`. It never resolves the Sachbearbeiter again. So the Mitarbeiter chosen under the old Kanzlei survives the switch untouched. My plan is to call `MitarbeiterSetzen()` before `Geaendert()` so the employee number typed in `tbMitarbeiter` is looked up in the new Kanzlei. If `Esp.Mitarbeiter` comes back null, I clear the text box so the field no longer shows a stale entry. The other option, clearing the Sachbearbeiter on every switch, would throw away a number that is still valid in the new Kanzlei. That seems needlessly harsh.

The current test `Job1_AuswahlenBietenDieAktuelleKanzlei` switches the Kanzlei first and only then picks someone, so it never covers this order. I'll pick Jonas Krause first, then switch `cbKanzlei` to index 1 and expect `lblMitarbeiter` to read Sabine Roth. Next I set Mandant 20001, save, and read the XML to confirm `KanzleiNr` is 200 and `MitarbeiterNr` is 2. Finally I check that the picker still offers only Peter Hoffmann and Sabine Roth, and that choosing Peter Hoffmann updates the label.